The protocol message classes spell out full namespaces on many property types, such as Alsaren.vCloud.Protocol.Infrastructures.TerminalFileType or Alsaren.vCloud.Protocol.Messages.Client.Training.Video.PaidVideoInfoMessage, even when the class already sits in that namespace. This makes the declarations long and hard to scan or review. The video training messages, and similar message files in other areas, should use short type names wherever that resolves to exactly the same type. Wire format, tags and public types must stay exactly as they are.

In the video training message file, properties like FileType, Permissions, SortType, VideoFilter, Videos, Classes, Categories and Labels carry fully qualified type names. Some of these types live in the file's own namespace, Alsaren.vCloud.Protocol.Messages.Client.Training.Video: FindVideoFilterMessage, PaidVideoInfoMessage, StandardizedClassMessage and StandardizedCategoryMessage. The rest come from Alsaren.vCloud.Protocol.Infrastructures: TerminalFileType, BestCasePermissions, StandardizedVideoSortType and VideoLabels. Nothing is wrong at runtime. The problem is readability: a simple `List<PaidVideoInfoMessage>` turns into a line that wraps and hides the property name.

The same-namespace types are easy. C# resolves a simple name against the enclosing namespace first, so `PaidVideoInfoMessage` inside the Video namespace binds to the same type as before. The Infrastructures types are different. They only resolve if the file has a using directive for Alsaren.vCloud.Protocol.Infrastructures. I need to check the top of the file and add that directive if it is missing. The other message files in the Training, LectureContest and Remedical namespaces need the same check, since they refer to CourseState, ApplyState, StorageType, VidType and similar types.

I could remove every qualification mechanically, but I won't. Where a name could be ambiguous, the full name stays. The Remedical file keeps Alsaren.vCloud.Protocol.Messages.Client.Remedical.TerminalDatas.Carotid3DInfoMessage qualified, and the LectureContest file keeps ExamScore.VideoMessage qualified. Those types come from a child or sibling namespace, and a short name there could clash or bind to the wrong type. I also prefer short names over a using alias per type, because aliases would add clutter at the top of each file without making anything clearer. So I shorten a name only when its target is either the current namespace or a namespace that is imported, or can safely be imported, without collisions.

The edge case I care about is silent rebinding. Types in enclosing namespaces take precedence over types brought in by a using directive. If the Video namespace, or one of its parents such as Alsaren.vCloud.Protocol.Messages.Client.Training, declared its own TerminalFileType or VideoLabels, the short name would quietly bind to that one instead of the Infrastructures type. The Training file is a good example: LiveDataSourceType is declared in the Training namespace itself, and after shortening it still binds there. I need to check each shortened Infrastructures name for a same-named type in the Video namespace chain. An ambiguity between two imported namespaces would fail at compile time, which is fine. A shadowing type would compile and change behaviour, which is the real risk.

Everything else stays the same. The MessageMember and MessageListMember attributes keep their tag ids, for example VideoTagId.Videos and VideoTagId.PaidVideoInfoMessage. The property names, accessibility and static Convert methods do not change. As long as each name resolves to the same type, the compiled metadata is identical, so serialization and any reflection-based handling over these attributes behave as before.

For verification, the solution should build without new errors or ambiguity warnings. A useful test checks by reflection that properties such as FindPaidVideoResult.Videos, AddShareBestCaseRequest1.FileType and FindStudentVideoRequest1.SortType still have exactly the Infrastructures and Video namespace types they had before. A round-trip test should also pass: build a message, serialize it, and run it back through the matching Convert method to get equal values. That would catch any type that quietly rebinds to a different one.